The save dialog's FileOk handler in the DbwLogger form carries a designer-style "_1" suffix, which reads like a leftover duplicate and makes it unclear which handler is live. Give it a clean name while keeping the current behaviour of updating the file label and buttons.

Right now saveFileDialog1.FileOk is wired in the designer initialisation section to saveFileDialog1_FileOk_1. That handler copies saveFileDialog1.FileName into lblFileName.Text and calls setButtons(). Its doc comment notes that FileOk only fires on a confirmed choice, so a cancelled dialog keeps the previous file name. The "_1" suffix is the kind of name the designer generates when the plain name is already taken. That hints at an earlier handler that no longer exists and invites confusion. The fix is a rename: the method and its subscription in the designer section both become saveFileDialog1_FileOk. Neither the behaviour nor the signature changes.

Both references have to change together, or the form will fail to compile. I still need to search the project for a leftover method that already uses the plain name, because a clash would break the build. I should also look for any other place that references the old name. A quick manual check is enough here: confirm a file is picked and the label updates, then cancel the dialog and confirm the label keeps its previous value.